In the title style panel, typing a scale or position pair like "(2, 3)" into the text field does not reliably apply both numbers. The Y slider can end up with a stale or wrong value. Both typed components should land on their sliders exactly as entered, subject only to slider clamping.

When valScale or valPosition finishes editing, the handler parses the field text twice. It reads .x first and assigns it to the X slider, then parses again for .y. The comment says each slider rewrites the field when its value is set. So assigning sliderScaleX.value probably refreshes valScale.text from both sliders' current values before the second parse runs. The Y read then returns the old Y, not the one the user typed. The fix is to parse the field once into a Vector2 and assign both sliders from it. I keep the existing slider-driven write-back rather than suppressing events, since that path also writes the stored value.

The same doubled parse appears in the Fg, Caption, Bg and Sky style panels, so I make the same change in each of them. A test should type a scale and a position pair whose Y differs from the current value. After the edit ends, it should check that both slider values, and the field text that gets written back, show the typed X and Y.